The generated event messages in Pb.CmnSys.Events type their change_type field as an Events-local DbChangeType, and other event messages do the same for their Gid fields. These shared types are meant to be the common ones in Pb.CmnSys. Callers holding the common types cannot assign them to these fields without converting. Every event message should use the common types directly, with unchanged wire behaviour.

Today this message's ChangeType property, its changeType_ backing field, its ChangeTypeDefaultValue of Unknown, and the cast after input.ReadEnum() on tag 40 all use global::Pb.CmnSys.Events.DbChangeType. I want all four to name global::Pb.CmnSys.DbChangeType. The sibling event classes need the same treatment. They have their own ChangeType members, plus Gid fields such as DeviceGid, WebLinkGid, SavedViewGid, TtxGid and the repeated EntityGids codec with its Parser. Those also have to point at global::Pb.CmnSys.Gid, including every new Gid() in MergeFrom and in the parse loops. Adding a using alias, or keeping a duplicate enum inside Events, would still leave two distinct CLR types, so it would not fix the mismatch callers hit.

Some behaviour must not move. The getter still checks presence bit 2 in _hasBits0 and returns the default when the bit is unset. Unnamed numbers still go through the cast and round-trip as raw values. This depends on the common enum probably having an Unknown member with the same number, which I still need to confirm. The proto comment mentioning .cmn_sys.events.Gid and the descriptors also need a look. Tests should cover these cases: an unset field reading Unknown while HasChangeType is false; tag 40 with a named value and with an unnamed value, re-serialized to identical bytes; and a repeated Gid field merging into the instance that already exists.